Tables that are given a text colour, such as the list of errors that should be drawn in red, still come out in the default colour. Every cell, in both the header row and the body rows, should show the requested colour so that such tables stand out in the report.

Right now the cell loop builds its RunProperties without any colour. The header cell (row 0 when IsHeader is set) gets only Bold and centred justification. Every other cell gets empty RunProperties that MakeSizeProperties sets to 10 pt. The textColor in scope is never used, so the colour that InsertListOfErrors builds for its red table probably has no effect. I will put a Color on both branches. Each cell gets its own deep copy from CloneNode(true), because an OpenXML element can only have one parent. If I hung the same Color instance under many RunProperties, it would probably fail once a second cell tried to take it. Setting the colour here leaves MakeParagraph and MakeSizeProperties unchanged.

There is one edge case. If any caller passes a null textColor, the cloning throws, so I still need to check every call site and make sure each one supplies a colour. The error colour's Val is separately being corrected to the six-digit RGB form "FF0000". A test should build a table with a header and check three things. Every run should carry a Color with the expected Val, each in a distinct instance. The header should still be bold and centred, and body cells should still be 10 pt.